The weapon selection screen's code is hard to follow. The slot setup loop calls the loaded prefab `WeaponBase`, which is also the name of the weapon component class, and calls each instance `obj`. The label helper uses the names `lbl` and `_lbl`. There are also leftovers that do nothing: an array that is allocated and then overwritten at once, a null assignment to a button that is never read afterwards, and an extra `ToString()` on a value that is already a string. This should be cleaned up with no change to what players see, so the screen is easier to maintain.

Today, setup loads the "Weapon/WeaponBase" prefab into a local named `WeaponBase`. It then builds eight slots in the loop, each held in `obj`. For every slot it finds the purchase and upgrade buttons and the selected, limit and lock children, and it stores the `WeaponInfo` component. If a slot is unlocked, or is slot 0, it hides the purchase button, sets `BtnPurchase` to null, and calls `InitData` with nulls where the purchase references would go. A local called `WeaponBase` shadows the `WeaponBase` component type, and `obj` says nothing about what the object is. That is the main readability cost, so I'll rename them to something like a weapon-slot prefab and a weapon slot.

The null assignment looks dead. In the unlocked branch, nothing after it uses `BtnPurchase`, and the local is declared fresh on each pass of the loop. Before I drop it, I still need to check that no code after the if/else in the same iteration reads `BtnPurchase` expecting null. If something did, removing the assignment would change behavior, so that check is the one real risk in this cleanup.

In the label helper, `value.ToString("N0", CultureInfo.InvariantCulture)` already returns a string, so the trailing `.ToString()` does nothing. The money label keeps its thousands separators, and the `int.Parse` on the incoming text stays as it is. The lookup result is stored in `var lbl` and the component in `_lbl`. `Utilizer.FindChildByName` returns a `Transform`, and other callers already assign it to a `Transform` local. Declaring that type explicitly and naming the two locals for what they hold keeps the null check and the text assignment the same.

In `WeaponSelect`, after the early return for `WeaponType.PISTOL`, the code sets `listWeaponSelected = new int[5]` and then immediately overwrites it with `SaveManager.MyProfile.ListActiveWeapon`. The first assignment only allocates an array that is thrown away. The comment next to it only explains that the overwrite happens, so it goes too. The later edits still act on whatever array the profile returns, so the flow that stores it back is unaffected.

I'm deliberately not restructuring anything. The null checks, the `i == 0` special case, the `InitData` arguments and the unlock logic all stay as they are. The goal is names and dead code only, so that review is just a matter of reading renames. The same kind of renaming, from vague names like `temp`, `gameObject` or `component` to descriptive ones, is being done in the enemy, player and ranking scripts. Those edits follow the same rule and should not change behavior.

There is no logic change here to test, so a test should confirm that behavior is identical. The grid should still get eight slot instances. Slot 0, and any slot with an unlock value above -1, should have its purchase button hidden and be initialised through `InitData`. Locked slots should go through the other branch as before. The money label should still format a value like 12345 as "12,345". Calling `WeaponSelect` with the pistol should still return without touching the selection.